The inspection enums cannot express several states and events that the mobile screens report. Inspections have no scheduled, incomplete or ready-for-QA status. Inspection events have no comment or sent-to-supervisor entries and no names for cancel or complete actions. Schedules cannot be on demand. These values need to round-trip without being lost.

Today the inspection status enum stops at Assigned, InProgress, Cancelled and Completed. The event enum ends at Cancelled and Completed. ScheduleFrequencyType ends at Annually = 25. The mobile side uses more states and actions than that, so they have nowhere to map. The related Employees API enums are also being extended with alias names for mobile, so I am doing the same here. Cancel, Complete and CompleteInspection are aliases of the existing values rather than new numbers. That way, persisted data and comparisons against Cancelled and Completed keep working.

I slot the new statuses into the numeric gaps: Scheduled = 250 between Assigned and InProgress, Incomplete = 350, and ReadyForQA = 600 after Completed. Any code that orders statuses by value probably gets them in a sensible lifecycle position, but that code still needs a look. Because aliases share values, Enum.ToString and GetName may return either name, so switch statements and serialisation need checking. A test should pin down the numeric values, OnDemand = 30, and the alias equality with Cancelled and Completed.